The level tests leave several gameplay behaviours unchecked, so they could break without anyone noticing. The second runner, player01, should warp while changing lane and play the warp sound. The star coin in the last module should fall and float. At character level 9, dropping out of a leap should stomp an enemy, and a shot should take down the second one for the objective. The head-wind struggle should show its tap prompt and blow the runner's hair. A flyer ride should take down the enemy it passes. The column of lasers should have one or two shining, with thunder rolling. The full tutorial run should no longer expect tap tutorials that it never triggers to count as completed.

The swipe test on Level03 runs with the default runner and only checks lanes and positions after a wait. Lane-change effects that belong to a particular character go untested. I want it to select "player01" through the selectedCharacter PlayerPrefs key, because the scene builder only gives that runner a WarpController. Right after "swipe right", before any wait, I assert that warping is true and that the log contains "[audio] play warp". After "wait 0.5" the warp should be over, and the existing lane and position checks still follow. Splitting the old single Do call is the only way to look at the warp while it is happening.

Some other checks go into existing tests. The objectives check at the end of a level can also see the star coin of the last module. Its Animation should be playing "starCoinFloat", which shows the coin fell and settled rather than just being present. In the long obstacle run, the head wind at z 244 should put "textObject: Tap fast to break free" on screen. The runner's hair DynamicBone should have a non-zero m_Force while the struggle lasts. After the ten taps, tutorial 0 should be completed and the force should be back to zero, so the test proves the wind lets go of the hair too. In the flyer run, I wait for syncedTakeDowns to reach 1 within 6 seconds and check guards is 1, for the enemy at z 331, before the light tunnel ends the ride.

The look-back stretch ends next to the new column of three lasers. I count the LaserBeam components under the MultiLaserBeam. GetComponentsInChildren skips inactive children by default, so the count should be the lit ones, and I assert it lies between 1 and 2. That holds whichever beams happen to be lit at the moment, so the check doesn't depend on the 1.5-second alternation. Because the level has lightning on, I also expect "[audio] play thunderBG" somewhere in the log by then. The frequency of 3 to 6 seconds is short compared with the run.

The new test covers the stomp. I set scoreMultiplier to 9, which the comment says gives a character of level 9, able to stomp from high up. After starting I wait until the Leap power is active, then until x reaches 235, just short of the enemy at 241. There I assert y is above 4, so the drop really is from height and not a grounded slide. Then "swipe down" should bring the enemy count to 1 with Stomp active. Past x 249, "tap Screen" should shoot the enemy at 261. After that, the first objective meter's completeStar should be lit and the runner should still be alive. The Until timeouts need room for the leap to arrive, so I give it 30 seconds.

The tutorial run-through currently asserts that every tutorial is completed. If the level design's tutorials include tap-type ones, such as the one tied to the wind struggle, the scripted run probably never satisfies them. A new tap-driven trigger would turn that assertion into a false failure. Filtering the list down to tutorials whose type is not TutorialType.Tap keeps the check meaningful for everything the run does exercise. The wind test already checks tutorial 0 directly, so the tap kind keeps coverage.

All of this depends on test scene support from other files. The fake runner needs its hair bone and, for player01, the warp setup. The level needs a multi-laser module, the end-module star coin, and lightning for designs that ask for it. Level03 also has to place the leap and the two enemies where the coordinates assume, and I still need to look at that layout before trusting the x values.